The product editor has several bugs. Two data-loading methods log an exception but still report success, so callers go on as if nothing failed. Opening a product by id always reads from the current package's database, even when the editor is working on the local GigaTouch database. Selecting a product by code in a grouped grid checks the group row's code instead of each child row's code. As a result it either misses the product or highlights the group row. Errors should reach callers, products should load from the right database, and the matching product row should be selected.

Two catch blocks call GigaTouchGlobal.WriteException(err) and throw away what it returns, so result stays at whatever it held before the failure, usually Ok. The first one has a comment saying this outright: dt keeps the columns and any rows loaded so far, yet the method reports Ok. WriteException probably returns a RetCodes value, and the code around it already treats results that way, so I assign that return to result in both catches. I reword the comment to match. In the second method the regrouping step after the try still runs, so the grid returns to group-by view either way. Only the return value changes.

The product lookup always calls GigaTouchGlobal.CurrentPackage.Database.GetProduct, even though the method already knows from isDatabaseGT whether it is editing the local database. I branch on that flag and call GigaTouchGlobal.LocalDatabase.Database.GetProduct when it is set. The GetProduct signature is the same for both, so the error handling after it stays as it is. I still need to check that LocalDatabase is always set up whenever isDatabaseGT is true.

The grouped search loops over ChildBands[ii].Rows with j, but the body reads Rows[i].Cells[columnName_Code], which is the parent row. Because of that the inner loop never looks at any child, and a match would select the group row. I index through ChildBands[ii].Rows[j] for the DBNull check, the string comparison, and the assignments to lastSelectedRow and ActiveRow. endForGroup and break still stop the search. Tests should check three things: a forced exception returns a non-Ok code, a GT-mode lookup reads from the local database, and a code that exists only in a child row activates that child row.